The burn-SPI user control is hard to read and maintain. Its one group box is called StateHWVerGroupbox, a name that suggests a hardware-version screen rather than the firmware-burn screen it hosts. The cleanup helper that Dispose calls is named fh, and Dispose's flag is named A_0, so neither says what it is for. I'd like these named for what they do, in line with the clearer names being adopted across the sibling state controls. The control must look and behave exactly as it does today, including how it tidies up the status strip when it is disposed.

Right now the control builds a single GroupBox, stored in StateHWVerGroupbox and given the Name string "StateHWVerGroupbox". It fills the control with Dock set to Fill and the caption "Burn Firmware". It holds every burn-related control: the file path textbox and label, the browse and burn buttons, the app and BLE version labels and their value labels, and the status label and picture box. The field name and the Name both point to hardware versions, which this screen has nothing to do with. I'm renaming both to StateBurnSPIGroupbox so they match the StateBurnSPIUserControl name the control already carries. This follows the sibling controls, whose group boxes are being named after their screen, such as StateGUResetGroupbox for the golden unit reset page.

The rename reaches every place the field is used. That means the field declaration, its construction, SuspendLayout and ResumeLayout/PerformLayout, the designer comment header, each Controls.Add and property assignment, and the final this.Controls.Add. I'm leaving the caption, font, padding, location, size, tab index and TabStop untouched, so nothing visible moves. The one runtime-visible difference is the Name string. Before relying on that, I still need to search the project for any lookup by the old name, such as Controls.Find, a string compare or a resource entry keyed to the control name. Any of those would quietly stop matching.

The teardown path works like this. Dispose takes a bool called A_0 and carries HandleProcessCorruptedStateExceptions plus a MarshalAs U1 on the parameter. When the flag is true, it calls fh inside a try, returns, and finishes in a finally. It is unclear why the flag and helper were given these names. fh hides resx._StatusValStripLabel and resx._StatusValStripProgressBar, copies this.components into a local, and disposes it if it is non-null.

I'll name the parameter disposing and the helper CleanupResources. Inside the helper I'll drop the pointless local and test and dispose components directly. Nothing else touches that field during teardown, so the null check guards the same case as before.

The sibling files take a different route: they inline the container disposal, and in one case the status-strip hiding, straight into Dispose. I'm keeping a separate helper here anyway. Dispose in this file has an attribute and a try/return/finally shape that I don't want to reshape as part of a naming cleanup. A well-named call keeps that structure exactly as it is, and it costs nothing in clarity. I'm also deliberately keeping both attributes on Dispose; this is a rename, not a change in how exceptions are handled.

No callers outside this class should break. The group box field is private, and the helper is private too. The other files make matching renames: the GU reset group box, sender/e event parameters, and com_ports_to_combobox in place of cw. Those need to build together, and I'll confirm the whole solution compiles. For tests, I'd pin down that the control still shows a docked group box captioned "Burn Firmware" containing the same ten child controls. I'd also check that disposing the control with disposing true hides the status strip label and progress bar and disposes the component container, including the tooltip. Disposing with false must leave the status strip alone.